The self-test code for the dock has the dock's design dimensions, a height of 365.2 and a width of 440 units, written as bare numbers in several places. If the dock's design size changes, these tests silently drift out of step. They should follow the dock's real design dimensions, so they stay correct without being edited by hand.

Today ToUnits flips a pixel row by subtracting it from a literal 365.2. The pixel-coverage loop scales each column onto a literal 440. Both numbers duplicate the dock design's height and unit width. A sibling file repeats 365.2 when it bounds the rows it scans inside a box. These are magic numbers that have to agree with the real design. If they don't, the tests produce wrong coordinates instead of failing clearly. I'll point every one of them at the design's own values, DockDesign.Height and DockDesign.Units. I need to confirm those exist with exactly these values so the results don't move. The unitHeight parameter in the coverage check is already passed in, so it can stay as it is.

The doc comments still use 365.2, 440 and 880 as worked examples. That's fine as long as the numbers stay the same. A good test pins down that ToUnits(0, 0) still gives (0, 365.2) and that pixel (0, 732) still gives (0, -0.8).